The SVG loading code repeats itself. The same number pattern is copied into the parser's regexes and the path tokenizer. The path node and the rect node each carry their own copy of the min/max bounding-box loop. Attribute parsing also works in several slightly different ways. I want one source of truth for number syntax and box computation, so that a fix lands in one place and every caller reads numbers the same way.

Right now the parser builds NumberRx and LeadingRx from a literal number pattern. The path node's TokenRx repeats that literal after "[A-Za-z]|". The path node's load computes bb with a hand-written min/max loop over points, and only when pointsCount is nonzero. The rect node maps its four corners through parser.map and runs the same loop to get rect. If the number syntax ever changes, there are three regexes to keep in step, and the two box loops can drift apart. I'll expose the pattern as an internal const string Number in the parser and build all three regexes from it. That keeps the regexes themselves unchanged, which I prefer over sharing a compiled Regex, because TokenRx needs the letter alternative and LeadingRx needs the anchor and capture group.

For boxes I'll add a static bounds taking IList<Vector2>, so both the points array and a small corner array fit. It returns a bottom-left-origin CGRect. It seeds l/r/b/t from points[0], so it must not get an empty list. The path caller keeps its pointsCount > 0 guard, and the rect always passes four corners. Since floatAttributeValue will now delegate to number, rect attributes still read the leading number as they did before, which probably suits values with units. Tests should pin down that a rotated rect still yields the right box, that path bb stays unchanged, and that tokenizing mixed letters and exponents still works.